Downloads over HTTP fail when the server sends no Content-Length, as with a chunked reply. The downloader should still fetch the whole file and hand over exactly the bytes that arrived, since many servers stream responses without announcing a length.

Right now the downloader sizes `MyDownload.FileContent` from `response.ContentLength`. That value is -1 when no length is given, so allocating the array probably throws before any data is read. `AddToFileContent` also assumes the array is already big enough and copies straight into it at `offset`. So I allocate `Math.Max(totalBytes, 0)` and let `AddToFileContent` grow the array whenever `offset + count` would overrun it.

I double the size rather than growing to the exact size, so that many small reads do not each reallocate. I also take the max with `offset + count`, because twice zero is still zero. Only the first `offset` bytes are carried over, which is the data already written. I keep `FileContent` as a plain byte array instead of switching to a stream, so existing callers keep working. Because of the doubling, the array ends larger than the data, so on completion I trim it to `bytesRead`. I do this only when `totalBytes < 0`, which leaves known-length downloads as they are. The test should serve a chunked response of several thousand bytes from a local listener and assert that no error occurs and that `FileContent` equals the sent bytes exactly, with no trailing padding.